The readiness outcomes returned by the local-port wait use names that read poorly at call sites. Renaming the success and blocked-loopback cases to shorter, clearer names is wanted across the app, so every caller checking core readiness reads consistently and keeps its current behaviour.

WaitForCoreReady returns a LocalPortWait value, and callers compare it against members to decide outcomes. In the restart path for ConnectionMode.BrowserOnly, anything other than success builds a summary through CoreReadyReport.ProbeSummary. A blocked loopback then throws CoreLoopbackBlockedException, and every other failure throws IOException. The connect flow uses the same members to compute coreReady and to route a blocked loopback to CoreFailureDiagnosis.DescribeLoopbackBlocked. I am renaming the enum members from Ready to Open and from LoopbackBlocked to Blocked, so each comparison must be updated in step. I am not adding alias members, because a rename keeps one name per state.

Nothing about the control flow changes. The same wait result still picks the same exception type or diagnosis, and only the member names differ. Other readers of LocalPortWait probably exist, such as CoreReadyReport.Message and ProbeSummary, and they need a look too, along with any string mapping of the enum that might end up in logs or telemetry. A test should pin down that the restart path still throws CoreLoopbackBlockedException for a blocked wait and IOException for any other non-open wait.